The import builders still take account-type and usage constants from Dalteren.PRIVERIO.Constants. These shared values belong with the common library. The item sales-tax builder's vendor lookup should take the accounts-payable type from the common location, with no change to what the lookup does.

In the sales-tax item builder, TaxVendor is resolved through FieldVendorBuilder.GetField. It uses builderContext.Init with the entity's TaxVendor, a null first type, Dalteren.PRIVERIO.Constants.AccountTypes.ACCOUNT_PAYABLE and true. The account-type constants are moving to Dalteren.Common.Constants. The group-line builder (NON_POSTING) and the fixed-asset builder (OTHER_ASSET, FIXED_ASSET, the business-use value and the business/personal-use labels) switch over at the same time. So this file should follow suit rather than stay tied to the host-specific namespace. I change only the namespace qualifier. The null, the trailing true and the warning copying after the call stay as they are. I assume the value is the same under the new name, and I should confirm that the PRIVERIO copy is removed or matches.

I leave other references in this file to PRIVERIO-specific code alone, and I still need to grep for any remaining Dalteren.PRIVERIO.Constants.AccountTypes uses. A test should import a sales-tax item with a vendor and check that it resolves against an accounts-payable vendor as before, and that warnings still land on the entity.